When a playlist is written to XML, its id, duration and name are read through a second variable made by casting the same object to Content. This is redundant and confusing. The serializer should read these values straight from the playlist, with identical XML output.

In the branch where entity is Entities.PlayList, the code already holds plist, made from entity with `as Entities.PlayList`. It then makes cnt with `plist as Content` and reads Id, Duration and Label from cnt. Everything after that, such as UpdatedAt, is read from plist. So one object sits behind two names, and the second cast could in principle yield null and crash on cnt.Id. I will drop cnt and read Id, Duration and Label from plist. This only compiles if PlayList exposes those members, probably inherited from Content, and the build will confirm it.

I am not taking the other route of keeping cnt and reading everything through it, because the rest of the block works with plist. Nothing else needs to change. The output should be byte-identical. A test should serialize a playlist and check the Id string, the hh:mm:ss duration and Name against what the old code produced.